When a learner has Retain Knowledge selected alongside a quest that shares an item with it, the item can lose the quest's requirement. Practice candidates may attribute it to Retain Knowledge. Whichever quest actually places an item should keep its order and requirements, regardless of selection order.

BuildCurriculumAsync walks the selections in whatever order they arrive and fills a dictionary keyed by item stable key. For Retain Knowledge it adds an item only if that key isn't already present, giving it int.MaxValue as the quest order. The comment assumes that order alone lets any quest placing the same item sort ahead. But if Retain Knowledge's selection is read first, it claims the entry before the quest gets there. Retain Knowledge's key probably sorts before user quest keys, so selections likely come back in that order. In that case the quest's requirements (for example a reading-only one) and its ownership are lost.

I could make the quest branch overwrite an existing Retain Knowledge entry. The simpler fix is to order the loop so Retain Knowledge is always processed last. Then the existing TryGetValue guard means it only fills in items no quest placed. I'll update the comment to say this. The test should add a user quest with a reading-only selection and record progress on a shared lexeme. It should then select Retain Knowledge and assert that the lexeme's practice candidate belongs to the user quest.